When a batch of parameter writes across devices fails because a device's connection drops, the call reports one overall error, but the individual changes carry no error. They look as if they succeeded. Each affected change should carry that device's error so it stays visibly pending.

Device.SetDevicesParametersAsync groups the changes by device and calls SetParametersAsync for each group. In the callback it keeps only the first error on the combined result and counts down pending. When a device fails as a whole, for example because the link dropped mid-write, the ParameterChange objects in that group never receive an Error. The caller can't tell which changes went through. I'll capture each group's list before the call. When ar.Error is set, I'll stamp ar.Error.Message onto every change in that group, using ??= style so that a more specific per-change error set by the device is not overwritten. I'll also update the doc comment to say this.

The test should connect an Rdc2, start a single-change write, then disconnect the device with an IOException before it answers. It should pump until the callback fires and assert that the change's Error equals the exception message.